The size-based archive cleanup keeps deleting old messages even after enough has been removed. Deleted messages leave free pages inside the database file until a VACUUM runs, so the file does not shrink and the size check stays over the limit. Cleanup should stop once the space actually in use is under the configured megabyte limit.

The size pass loops while mbmassimi is positive, Spaziooccupatofnz() is above mbmassimi * 1024L * 1024L, and giro is under 200. Each round removes the 50 oldest messages. The existing comment already admits the flaw: a SQLite delete does not shrink the file without VACUUM. If Spaziooccupatofnz reports file size, which its use here suggests, the condition never drops, so every cleanup burns through all 200 rounds and can delete up to 10,000 messages. That is far more than the limit calls for.

I could run a VACUUM inside the loop, but that rewrites the whole file on every round and is expensive. Instead I'll subtract the free pages. I'll add a small helper that queries freelist_count * page_size from the pragma table functions and returns the result as a long. The loop then compares the used space, meaning occupied minus free, against the limit, and the 200-round cap stays as a safety bound. I should check whether Spaziooccupatofnz also counts WAL or other files, since the subtraction is only right for the main file. A test should fill the archive past a small limit, run cleanup, and assert that only enough old messages go to bring used space under the limit, not the full 200 rounds' worth.